The card reader code misbehaves in a few ways. Initialisation passes whatever baud rate was stored before to the reader instead of the one just requested. When the reader fails to open, the class still looks configured for that port. On terminals that also use a PC scale, every card operation closes the reader handle when it finishes, which disrupts the shared device setup. Clearing a card ignores failed block writes, still beeps and reports success. The reader should use the requested baud rate, be left marked unconfigured after a failed open, keep the device open on PC-scale terminals, and report failed clears.

Right now the init routine works out the zero-based port number and calls rf_init with _BaudRate, but it assigns the caller's baudrate to _BaudRate only after that call. The first initialisation therefore opens the reader at whatever default the field had, and a later re-init at a new rate uses the previous rate. I will assign _BaudRate from baudrate before calling rf_init. On failure the routine shows the message, calls rf_exit and returns, but _PortNum keeps the number it was given, so the object still looks configured. I will set _PortNum to -1 there. Other code may check _PortNum to decide whether the reader is ready, and I still need to confirm which callers do that.

Every card operation ends with the same cleanup. If _hDev is not negative it calls rf_reset(_hDev, 10) and then rf_exit(_hDev), and afterwards it sets _hDev back to -1. Init stores its handle in Common.RetailGlobal.hDev, so the handle is plainly shared beyond this class. On terminals where Common.RetailGlobal.IsUsePCScale is set, the scale setup probably relies on that device staying open, and closing it after each card read breaks that. The fix is to keep rf_reset and skip rf_exit when IsUsePCScale is true. Setting _hDev to -1 stays unconditional, because the comment explains that it keeps the next call's catch and finally from touching a port that was never opened.

I could move the teardown into one helper, or add a class-level "keep open" flag. The check has to go into seven identical blocks, so a helper is tempting. I will still put the condition inline in each block. It is a small, uniform edit that leaves the surrounding structure of each method as it is, and it reads the global flag directly so it cannot go stale. The init failure path still calls rf_exit on the failed handle regardless of the flag, and that is fine because nothing useful is open there.

The card-clearing method writes a zeroed 16-byte buffer to blocks 8, 9 and 10. Each rf_write result goes into st, and each write overwrites the previous result. Nothing checks st, so a failed write still ends in rf_beep and looks like success. I will check st after each write and throw an ApplicationException when it is non-zero, using language keys #0457, #0463 and #0461, one per block. The existing catch and finally will then handle cleanup, and because the throw comes first, the success beep will not sound on failure.

Edge cases: if a write fails partway, the earlier blocks are already cleared and the later ones are not. This change only reports that state; it does not roll it back. When IsUsePCScale is true, _hDev is still reset to -1 even though the device stays open. The next operation will reopen the device or pick up the global handle, and I need to check how PrepareRwCard obtains the handle so it does not open the device twice. The three language keys must exist in the language resources, which also needs checking.

Tests should cover these points. rf_init must receive the baud rate passed to init, not a previous value. After rf_init fails, _PortNum must be -1. With IsUsePCScale true, each operation must call rf_reset but not rf_exit; with it false, both must run. A non-zero rf_write result for block 8, 9 or 10 must throw with the matching message and must not reach rf_beep.